Boss bullets built by the shared bullet helper sit on the enemy layer, so hitboxes that look for units on that layer mistake them for enemies. Boss bullets should behave like the player's bullets and never be picked up as units, so they only hurt the player.

BossKit.Bullet builds the prefab with a Bullet tag, a kinematic Rigidbody2D and a trigger BoxCollider2D. It also puts the object on EnemyLayer. Anything that scans or collides by that layer for units, probably the player's hitboxes and maybe enemy queries, then counts a flying bullet as an enemy. That can mean the player "hitting" a bullet or targeting it. Player bullets are on layer 0, so the simplest fix is to stop setting the layer and let the prefab keep the default.

I considered a dedicated bullet layer, but that would need collision-matrix and mask changes elsewhere. Matching the player's bullets keeps one convention. I'll note layer 0 in the doc comment. Still to check: anything that relied on boss bullets being on EnemyLayer, such as a mask used to detect them hitting the player. A test should confirm a created bullet has layer 0 and still damages the player on contact.